The event names that the shared common model and the lobby raise and listen for are not in `ModelMessageType`, the central message-type class. `ModelMessageType` already holds the client-side names, such as `BG_VIDEO_PLAYABLE`, but code that handles common-model or lobby events cannot refer to one shared place for these string identifiers. All message names should be reachable from that one class, grouped by the area they belong to, with the exact string values listeners already use. Centralising them lets models and listeners agree on names, and stops any one area from keeping its own copy.

`ModelMessageType` is a flat class of `public const string` fields grouped into `#region` blocks. The last region is 客户端相关 (client-related), ending with `BG_VIDEO_PLAYABLE`. `CommonModel` raises events through `Event(EventID.CHANGE)` and `Event(EventID.CLOSE)`, so its identifiers come from whatever `EventID` resolves to. The lobby uses its own set of names such as `PlayerLogin`, `UpdateQrCode` and `MESSAGE_TYPE_GAMEINFO`. Neither set is in the central class, so there is no single place to look up or share a message name.

I want `ModelMessageType` to carry both sets. I'll add two new regions after the client region: 公共模型 (common model) and 大厅 (lobby). In `CommonModel` I can then alias the class with `using EventID = ModelMessageType;` and `using MsgNames = ModelMessageType;`. That way the existing call sites, like `Event(EventID.CHANGE)`, keep compiling unchanged. The alternative is to rewrite every `EventID.X` reference to `ModelMessageType.X`. That touches far more lines than one using-alias and adds nothing, so I prefer the alias.

The string values matter more than the identifiers, because senders and subscribers match on the string. I'm keeping each value identical to its constant name and preserving the casing each area already uses. The common-model names are upper snake case (`ADD`, `CHANGE_COIN`, `UPDATE_HELP_MODE`). The lobby names are Pascal case (`ExitGame`, `UpdateRemainTime`), except for the four `MESSAGE_TYPE_*` entries. I'm not normalising any of this. `UpdateQrCode` and `UpdateQrcodUrl` look like near-duplicates with an odd spelling, but they are separate messages, and renaming either one would silently disconnect its listeners. Before settling on the values, I still need to check what strings the previous definitions actually held. If any differed from the name, the constant has to keep the old value.

There are two compile-time risks. First, C# rejects two constants with the same name in one class, and names like `CHANGE`, `CLOSE`, `OPEN` or `HELP` are generic enough that they may already exist in an earlier region. I need to scan the whole class before adding them. Second, the values share one string space. If the event dispatch is global rather than scoped per model, a generic `CHANGE` from the common model could reach listeners meant for another source. That is probably scoped through `common.ModelBase`, but it needs a look.

Other files need work alongside this one. `CommonModel` gets the aliases, and any file that still defines or references the old per-area event classes has to point at `ModelMessageType` instead. The same pass through `CommonModel` also picks up some renamed accessors and helpers: `Instance` instead of `instance`, `CloudGameModel.GetInstance()`, `HttpRequest.Instance.GetUserSaveGames` and `LocalDataUtil.GetDeviceSettingPrimary`. Those callers must be updated consistently, or the build will fail.

A test should pin down two things. First, each new constant's value equals the string that listeners subscribe with, for example that `ModelMessageType.CHANGE` is "CHANGE" and `ModelMessageType.UpdateQrcodUrl` is "UpdateQrcodUrl". Second, raising `CHANGE` and `CLOSE` from `CommonModel` still reaches an existing subscriber. A reflection check that no two constants in the class share a value would also catch accidental collisions early.